When a Radix is restored from the current list ("Odtwórz horoskop ze spisu bieżącego") and then zodiacal primary directions are run for it, the Sun's and Moon's table is wrong. It uses the sidereal time, moment and declinations of whichever chart was computed last, not those of the restored person. Directions for a restored radix should match those for the same person picked from the list.

In the branch that handles a restored Radix record, the code only sets nazwimie, imie and nazwis from the two name words and reads jd from Biezacy.datajulianska. It never recomputes the chart. The later jobs on that record read global state: the sidereal time and moment (lcrad, jdrad, jcpro), the obliquity, and the planets' latitudes, right ascensions and declinations. So they pick up whatever czasgw, domy and pozycje last left there, which is the other person's chart if one was drawn in between.

My fix is to compute the radix here the same way wprowadz does for a person chosen from a list. I temporarily set bw to "*", lw to "r" and typ to 1, then call czasgw(), domy("") and pozycje(""), and restore bw and lw afterwards, though typ is left at 1. I still need to check that those calls read the data the branch has already loaded. The test should draw Anna, then Adam, restore Anna from the list, and assert that her zodiacal table for the Sun and Moon equals the one obtained by choosing Anna directly.